The unified audit listing on mobile does not keep its filter state properly. Search, sort and the header card should all work from the list's own saved state. Right now sorting does not reorder the list, and cancelling a search leaves the narrowed results on screen. The wanted behaviour: the list shows the supplier audits, and a search narrows it. Cancelling the search brings every row back. Picking a sort option and applying it reorders the rows. Pressing back returns to the home screen. This matters because the screen is otherwise hard to use for finding audits.

Today the unified audit list view model reads its persisted state with `RealmManager.GetObject<SavedFilter>` under the tag from `GetUnifiedDatabaseTag(Constants.UnifiedAuditFilterTag)`. It does this in several places: building the list request's post data (`HeaderCard` from `Card`), handling search and paging, checking whether any filter is active, clearing the "Title" search filter, and saving a sort choice. The unified audit listing keeps its filters and sorts as `UnifiedAuditFilterListModel` entries with an `Alias` property, not the generic model. So reading the generic `SavedFilter` under this tag is probably the wrong object type for what gets written. The title-clearing code also compares against a lowercase `alias`, which belongs to the generic model.

The fix is to read the unified list's own saved-filter type, `UnifiedAuditSavedFilter`, everywhere in this view model. That type is gaining what the view model needs. It gets a `Card` property for the header card and `GetFilterField` to turn applied filters into `FilterPostData`. It also gets `SaveUnifiedAudit(alias, orderType)` for sorting and `GetUnifiedAudSortField` for the sort post data. With those in place, the calls here keep their shape and only the type argument changes, plus `alias` becomes `Alias` in the title removal. I could instead widen the generic `SavedFilter` to cover this listing. But its field model differs and other listings share it, so mixing the two would probably cause collisions. A dedicated type keeps the unified audit state separate.

On startup I also want the audit dependency data loaded alongside the filter definitions. So `GetAuditDependencyApi` joins `GetAuditFilterApi` in the task list awaited by `Task.WhenAll`. If that method returns a `Task`, `Task.Run` with a lambda returning it unwraps correctly. If it is synchronous, it simply runs on the pool. Either way both finish before the method continues, and I should check its signature.

A few edge cases matter. When clearing the title, `SaveUnifiedAppliedFilter("Title", "", null, null)` runs first and adds a "Title" entry. That means the `First(x => x.Alias == "Title")` that follows has something to find. That branch returns early when the saved object is null. Other call sites, such as the request builder and the sort case, dereference it directly, so I should check that the object is always created before those paths run. `SaveUnifiedAudit` falls back to a fresh `UnifiedAuditFilterListModel` with the given alias and order when the filter response has no matching field. Sorting therefore still records something when the definitions haven't loaded.

Other pieces change with this. The Android listing's sort button has to open the sheet as `FilterDataType.UnifiedAudit` with `FilterOperationType.Sort`, not the generic single-select filter sheet. Otherwise the view model's Sort case, which calls `SaveUnifiedAudit` and `ApplyFilter`, is never reached. Cancelling search needs to restore the original results through the view model and refresh the adapter. The sort post data should come from `GetUnifiedAudSortField`, and I still need to confirm that the request builder uses it.

A UI test should open the audit listing and check the four supplier audit titles in their initial order. It should search "contoso" and expect one row, then cancel and expect all four back. Next, it should open the sort sheet, pick the first option and apply it, then check the rows come back in alphabetical title order. Finally, pressing back should land on the home activity. That covers the search restore, the sort path through the new type, and navigation.